The number 7 appears as a bare literal in many places. It stands for the days in a week and also for how many day frames a zone read returns. The meaning differs from place to place and cannot be read from the code. Each meaning should have one named, shared value so the intent is clear and later edits stay consistent.

In this response class, FramesCount returns 7 when _day is negative. In that case a whole zone is requested, and Day falls back to FrameIndex so that each frame asks for one day. Otherwise FramesCount returns 1. The model classes use the same literal 7 for a different purpose: modulo arithmetic in GetMyDay, in DayText, and in the loop that walks back over recent days. I don't want to fold both uses into one "week" constant. Here the 7 is a protocol fact, the number of day records a zone holds. Elsewhere it is calendar arithmetic. So this file should use a protocol-side constant, DayDatasCountInZone, and the models should use DaysInWeekCount. Both will live in a new SharedConstants namespace, which this file has to import.

The value itself doesn't change, so behaviour stays the same. A test should check that FramesCount is still 7 for a negative day and 1 for a specific day. It should also check that the expected response start still uses FrameIndex as the day byte across a full-zone read.